The guest app's invoice step, and the page that hosts it, are built with hand-written render tree code, and some sequence numbers in that code are used twice. In the invoice step, the "isInvoiceSplit" and "Language" parameters share one number. In the host page, "SwitchToOverview" and "Language" share one. Blazor diffs renders by sequence number, so when the page renders again, parameters and markup may not update reliably. Every frame should have its own sequence number, rising in source order, so that re-renders such as opening the invoice or editing services show the right content.

The invoice step builds its tree directly through the RenderTreeBuilder. It opens a child component and passes GuestAppStep, GuestGuides, isInvoiceSplit and Language to it. The last two both get sequence 22. After that come up to three blocks. One is the open services block: a div with class "invoice-container" wrapping an EditForm that renders RenderOpenServices. One is the payment buttons block when the reservation is not paid at reception, has an outstanding amount and is not a preview. One is the pay-at-reception notice built from nested guest-guide divs and a label showing Localizer["RechnungInformation"]. Last is the settled services block, which also wraps an EditForm. Each block picks up numbering where the one before it stops.

Blazor's diff treats a sequence number as the identity of a position in source. It assumes every frame emitted from a given place has its own number and that the numbers rise. When two attributes on the same component share a number, that assumption breaks. The diff can fall back to slower matching, or it can fail to update a parameter when isInvoiceSplit or Language changes between renders. The host page has the same fault with "SwitchToOverview" and "Language" on sequence 14. Both should be fixed together, because both sit on the path that opens the invoice.

I could rewrite these builders as Razor markup so the compiler assigns the numbers, or wrap each block in OpenRegion so each one counts from zero. Both are larger changes to code that other parts of the app depend on. The smallest correct fix is to give Language the next free number and move every later literal up by one, so the order stays strictly increasing. I will do that in the invoice step and do the same in the host page, where InvoicePayment and the payment-finish labels move up by one from 15 onward.

Several numbers are passed into helpers rather than written as literals. AddButton is called with 32 inside the buttons block, and the wrapper's scope attribute will now also be 32. AddRule is called with 49, and the "RechnungInformation" content will now be 49 as well. These helpers probably emit several frames starting from their base number. Their base numbers and whatever they emit need a look so that they do not collide with the shifted literals. The same goes for the code between the buttons block and the pay-at-reception block. Numbers in branches that exclude each other should also stay distinct, because a number names a position in source, not a runtime path.

The tests are moving to rendering through Context.Render, clicking with ClickAsync and waiting with WaitForState and WaitForElement, instead of clicking and then idling. These tests re-render the app for real after each footer click. The new OpenInvoice helper waits until the app's ReservationDTO has been replaced after the invoice button is clicked. That reload is a re-render that goes through these frames, so it is where duplicate numbers would show up.

A test should open the invoice and check that the open services, the pay-at-reception notice or the payment buttons, and the settled services appear as the reservation dictates. It should then change something that re-renders the step, such as editing services so isInvoiceSplit flips, and check that the child component and the markup follow the change. A second test should reach the payment view and the payment-finish message through the host page and check the localized labels.